When an event's VALARM TRIGGER is parsed, the alarm offset lands in a temporary variable named as if it held seconds, but it actually holds minutes. This misleads readers. The local name should say what the value really is, and behaviour should stay exactly as it is.

Today the code finds the TRIGGER line through iCalLine.GetICalLineForKey. It converts the value with System.Xml.XmlConvert.ToTimeSpan, takes TotalMinutes, casts to int and negates it, and stores that in tmpValarmSeconds. Then it multiplies by 60 into _valarmSeconds. So the temporary holds minutes while its name says seconds. Someone could read it as seconds and drop the multiplication, or multiply twice. I'll rename the local to valarmMinutes so the unit matches the value and the "* 60" reads plainly as a conversion.

This is a pure rename within one block. The cast, the negation and the multiplication stay the same, and so does _valarmSeconds. One side effect, truncating to whole minutes before scaling, is left as is. Changing it would alter results, and that is out of scope here. Nothing outside this block refers to the local. A test should pin down that a trigger such as "-PT15M" still yields 900 seconds.